The guild search screen still refers to the packet identifiers by their old names. The other guild screens are moving to the new server-to-client naming for these identifiers, so this screen will fail to build alongside them. It should route the same server replies to the same handlers as today: search results, join requests, join cancellations, guild info and the recommended-guild list. It should also still react to the server's join-refusal notice. Bringing the M2 namespace into scope must not make the guild info types ambiguous.

Today the screen registers `GuildJoinRefusedNotifyPacketHanlder` in `Awake` against `CGPacketId.GuildJoinRefusedNotify`. Its result loop switches on `result.PacketId` against `(int)`-cast members such as `GuildSearchAns`, `GuildJoinAns`, `GuildJoinCancelAns`, `GuildGetInfoAns` and `GuildRecommendListAns`. The identifier enum now uses `GC_`-prefixed names ending in `PacketId`, and the sibling screens (UIGuildAcceptWait, PageGuild, UIGuildInfo) are being moved to the same names. The old names here probably no longer resolve. The fix is a one-to-one rename. Each case must still call the same handler as before: search to search, join to join, cancel to cancel, info to info, and recommend list to recommend list. The refusal notice stays a pushed packet registered once in `Awake`.

I keep the fully qualified `M2Share.Packet.CGPacket.CGPacketId` form this file already uses, rather than adding a using for the packet namespace. That keeps the edit limited to the names. I also add `using M2`, as the other guild screens do. That namespace probably declares its own `GuildInfo` and `GuildMemberInfo`, which would clash with the `M2Client` types this screen relies on. I pin both names to `M2Client` with using aliases instead of qualifying every use in the file. The result is smaller and matches what the sibling screens do.

Behaviour depends on the renamed members keeping the numeric values the server actually sends. The switch compares ints, so a renamed member with a different value would compile and then silently drop a reply. I still need to check the enum for that. A test should feed a result list with each of the five reply ids and confirm that the matching handler runs. It should also push a refusal notice and confirm that `GuildJoinRefusedNotifyPacketHanlder` fires.